After a cheque or its back side is previewed, the document no longer prints to the printer on Mono. The preview dialog leaves its own controller on the print document, so a later print goes to a preview instead of paper. Printing after a preview must work on both tabs.

Today print_preview_button2 fills the cheque fields and calls printPreviewDialog1.ShowDialog(). FlipPrev_Btn_Click only calls printPreviewDialog2.ShowDialog(), without filling any fields. Mono's preview dialog swaps a preview controller onto the PrintDocument and does not restore the old one. Whatever PrintController printDocument1 or printDocument2 held before the preview is therefore lost. The simplest fix is to read the document's PrintController before ShowDialog and assign it back afterwards. I keep this local to each handler rather than subclassing the dialog or building a fresh controller, because it keeps exactly the controller that was there. I should also check whether an exception thrown after ShowDialog could skip the restore.

The test needs to cover both tabs. For each tab it selects the tab through tabControl1, notes the document's controller, clicks the preview button, and closes the dialog through Answer. It then asserts that the very same controller instance is back on the document. Assert.Same matters here, because only an identity check shows that nothing was swapped.